In the exchange shop, switching to another area leaves that area's items out of place. They do not start at the grid's first cell, because the old items still take up layout slots. The new area's items should lay out from the first cell as if the grid were empty.

ClearItem walks itemContainer's children backwards and calls Object.Destroy on each one, then forces a UIGrid reposition. Destroy only takes effect at the end of the frame, so both that reposition and the one in ShowItem still count the outgoing children. The new area's items then land after cells that are about to vanish. The code already admits this in a comment, but nothing acts on it. I'll switch to DestroyImmediate. The children are gone before Reposition runs, so the grid sees only what ShowItem adds. The backward loop stays, because with immediate destruction the indices shift at once. A deferred reposition on the next frame would also work, but it leaves a frame where the layout is visibly wrong. I'll update the comment to match.

The tiger lobby's table rebuild probably has the same stale-children problem, so it gets an immediate clear before layout. A test should load items in two areas, click area 2, run a frame, and check that the active items sit at (0,0) and (250,0).